The A1 certificate installation form reads the emissor settings straight from the app config at the moment it needs them. These are the authentication URL, the RA URL, the request URL, and the user and password. Every other setting is read once, at startup, into the shared settings object. The emissor values should be read the same way, so the form stops touching the config directly and the UI tests can exercise it the way the program runs.

Today BLLGlobal.Instance builds a single settings object from appSettings. It fills UrlAtualizacao, ClientId, ClientSecret, TempoEspera (defaulting to "0") and, when present, the encryption key. The certificate form still calls ConfigurationManager.AppSettings for UrlEmissorRequisicao, UsuarioEmissor, SenhaEmissor, UrlEmissorAutenticacao and UrlEmissorRA in the middle of its async flow. That leaves two sources of configuration, and those reads happen on whatever thread the flow is running on. The test helper probably needs the settings loaded up front, outside the UI thread, the way Main does it. So I'll add five string properties to the settings class and fill them in the same initializer. Then the form uses BLL.BLLGlobal.Instance and no longer needs System.Configuration.

These values are plain strings with no conversion, so a missing key just stays null. That is the same behaviour the direct lookups have now. The test helper should touch BLLGlobal.Instance before it starts the UI thread. The A1 installation test should still reach "Certificado A1 emitido com sucesso!" against the test server, and it should list the open windows when it fails.